Several local variables in the ViceGripScene cutaway have names that do not match what they hold. The flag that marks the rival as knocked silly after landing is called `vicioso`. The two values for each dust streak during the exit are named `fx` and `fby`, and in fact they hold the streak's Y and X. A reader has to work out what each one means, and the X/Y mix-up invites mistakes the next time someone tunes the dust or the landing. Rename them so each name says what it holds, and leave the drawing exactly as it is.

In the rival's flight-and-landing block, a boolean records whether he has reached the dazed state. It is false while t is below Land. After that it becomes true once t reaches Planted. It then does three jobs: it drops him 10 px onto the road, it is passed to DrawRival both negated and as-is, and it triggers the `_hit` stars overhead. The comment beside the offset already calls him "the dizzy rival", yet the variable is `vicioso`. That word does not describe the state, and it is unclear why it was chosen. I'm renaming it to `dizzy` so the name matches the comment and what the flag means.

The dust loop at the end has a worse problem. The loop runs 14 times when `wild > 0`. Each pass computes `fx` from `o.Y + 30 + Hash(i,71)*96`, which is a vertical position. It computes `fby` with `PosMod` over `_width2`, which is a horizontal position. Then it builds `new Vector2(fby, fx)`, so the "x" name goes into the Y slot. The output is correct, but anyone who edits this later would reasonably swap them. I'm calling them `dustY` and `dustX` and keeping their meanings as they are, so the Vector2 reads `(dustX, dustY)`. The end point keeps `dustX + 10 + 16 * Hash(i,75)` on the same row.

The rename should be purely mechanical. Every expression, hash seed, constant and condition stays byte-for-byte the same. That includes the if/else shape of the flag assignment and the order of arguments to DrawRival: `!dizzy`, then `orbitA`, then `dizzy`. I considered tidying further, for example merging the two `if (dizzy)` statements or pulling the puff position into a local. I'm not doing that here. Those changes would mix behaviour-neutral renames with restructuring and make the review harder. All three names are locals, so nothing outside the method depends on them. I still need to check that `dizzy`, `dustX` and `dustY` don't shadow anything in the enclosing method or in the local functions such as `_hit`.

The same kind of cleanup is happening in the sibling cutaway scenes. For example, `warper` becomes `warped` in StingAndGoScene, `squeal` becomes `bounce` in LongTongueScene, and `submarine` becomes `belowLanding` in AquaJetWakeScene. I'll keep the style of my new names consistent with those.

For testing, the meaningful check is that the output does not change. If there is a frame-render or golden-image harness for these scenes, ViceGripScene should give identical pixels at sample times on both sides of Land and Planted. The dust should also match at a few times after ExitFrom while `wild` is positive. Otherwise a compile plus a visual pass through the landing and the exit is enough, since no value changes.